The extension that turns a date offset into `DerivativeDateData` currently works only for `vim.SDateOffset`, because a file-level alias forces `SDateOffset` to mean the vim type. Code holding the other `SDateOffset` type (the one the remaining namespaces expose) cannot convert its offsets the same way. Both offset types should map to the same days/weeks/months date data with identical behaviour.

Right now `using SDateOffset = vim.SDateOffset;` makes the existing `GetDateData` extension bind to the vim type. Its mapping truncates the value to `int`, logs an error when the value is outside the int range, and maps Days, Weeks and Months to the matching `DateDataUnits`. Any unknown unit falls back to Days. Because of the alias, the other `SDateOffset` can't use this extension. I'll drop the alias so the unqualified name resolves to that other type, probably through one of the remaining usings; I need to confirm which one it is and that the name isn't ambiguous.

The vim type still needs the same conversion, so I'll add a second overload that takes `vim.SDateOffset` and spells out `vim.SDateOffset.Units` in full. I'll copy the body rather than try to share it, since the two types have different `Units` enums and no common shape that the code can see. The overload keeps the same edge cases: truncation with a logged error, `EnumUtil.FromInt` defaulting to Days, and a Days fallback for unknown units. Existing callers that pass vim offsets should still compile and pick up the new overload, but that needs a check. Tests should confirm that both overloads give the same value and unit for each unit, that an out-of-range value logs and truncates, and that an unrecognised unit ends up as Days.